The content selector in the post editor needs to list every attachment in a section and look up a single attachment by ID for an application. The posts component layer has no way to do either today, so the selector cannot offer attachments.

The posts components class only exposes its existing regions, and the controls layer has no component-level call for attachments. The provider is getting abstract methods for this, with SQL implementations behind stored procedures: one lists a section's attachments without their content, first uploaded first, and one returns a single attachment or null. I'll add a matching region to the components class whose static methods pass straight through to PostDataProvider.Instance(). I won't add caching, even though the category lookup in the components layer caches through WebCache. Attachment lists change with every upload, and the selector wants a current view. The single lookup returns PostAttachmentMetaData while the provider returns PostAttachment, which probably relies on PostAttachment deriving from it. That still needs a check.

Callers must handle a null result for a missing or foreign-application ID, and an empty list for a section with no attachments. The public method names contain an unclear spelling ("Attachtment"). Callers have to match it, so I'll keep it consistent across both. Tests should cover three things: the list is ordered oldest upload first and filtered by applicationType, a nonexistent ID yields null, and no attachment content is loaded.